Monitor list behaviour is inverted by device type. On phones, tapping a monitor and loading the list act like the tablet master-detail layout, while tablets push full pages. Phones should navigate to a new page on tap, and tablets should highlight in place and auto-select on load.

Right now the load path checks `Device.Idiom != TargetIdiom.Tablet` before acting on `navigateToFirstOnLoad`. In the tap handler, `_navigationService.NavigateTo(viewModelType, cell.Item, null, true)` runs only when the idiom equals Tablet. Both checks are backwards. Phones get the first-item behaviour on load, and tablets get a full navigation push instead of the in-place path that ends in `HandleMonitorTapCommandForTablet`. The doc comment on that abstract method also says "non-tablet idioms", so the documentation carries the same inversion.

I'm flipping both conditions and fixing the comment to say tablets, so it matches the method name. I'm not restructuring with a shared helper, because two equality flips are the minimal fix. The else branch of the tap handler and the body under the load condition stay as they are. They are only reached for the right idiom now.

Subclasses that implement `HandleMonitorTapCommandForTablet` probably assumed tablet context from the name already, but they still need a look. A test should check that a tap pushes navigation on Phone and Desktop, and does not on Tablet. It should also check that the navigate-to-first-on-load behaviour fires only on Tablet.